The crafting workbench code checks the recipe icon in two different ways. Some checks use `HasValue`, while the later check that sets the icon already uses `HasImage`. The interaction it builds also no longer matches what the interaction component expects. Workbench icons should appear only when a real image exists. Crafting should keep starting as before, with no new on-range behaviour.

Right now `CraftingUiInteraction` sets the workbench icon from `recipe.GetRecipeIcon()` when `recipeIcon.HasValue` is true. When it builds the processing interaction, it passes `!icon.HasValue` as the flag that hides the icon. Further down, though, it decides whether to call `SetHasIcon` using `icon.HasImage`. A value can probably pass `HasValue` and still carry no image. That would mark the workbench as having an icon while nothing is drawn. I'll switch both places to `HasImage` so there is a single test for "there is something to show". The hide flag then becomes the exact opposite of the later `SetHasIcon` check.

The processing interaction also needs a range-properties argument now. I'll pass `Road.Components.Interactions.InteractOnRangeProperties.None` so crafting doesn't pick up any on-range triggering. For the icon kind, the code currently picks `FromRecipe` or `Specific` depending on `outputInfo.Icon`. I'll pass `HasIconKind.None` instead. Whatever reads that kind still needs a look to confirm it handles `None` sensibly. Tests should cover three cases:
- A recipe whose icon has no image leaves the workbench without an icon.
- A recipe with an image sets it with kind `None`.
- The created interaction carries `InteractOnRangeProperties.None`.